There is no test covering what the vertical subtraction gadget does when a subtraction needs a borrow. A regression in the borrow flow could ship unnoticed. That flow has two parts: the borrow boxes open over each digit of the minuend, and typing the lent digit fills in the borrowed ten on the next digit and crosses both out. I want a regression test that pins down both behaviours end to end.

The existing RootTests cover other panels and operations, such as the white panel visibility check. Nothing drives the vertical operations gadget through a subtraction that borrows. The gadget comes from the static VerticalOperations helper on Root2Tests, reached through reflection, so I reuse that rather than building a new fixture. The scenario is 52 minus 7. After typing 52 and pressing Resta, I wait until AInputsB1 has two entries and the keyboard's ActiveText is the second field. Only then do I type 7, because typing too early would land the digit in the wrong field. After one frame, InputLinesManager should be active. Its private _inputsFloor dictionary, read through the existing Get helper, should hold exactly two active boxes on floor 0, one over each digit of 52.

Next I click the first box and type 4, meaning the 5 lends ten. The box over the 2 should then read "12", and the attached ciphers of both boxes should report IsCrossed. I assert on text and crossed state rather than layout, so the test stays stable. The RunUntil timeouts are kept at 1 second so a hang fails fast. I add the test as a new partial class block so the existing tests stay untouched. It probably needs the System.Linq and reflection usings, which still need checking.